On Mono, the app dies when it probes which Office version is installed. The Word, Excel and PowerPoint version checks try to start the Office COM servers. Mono has no COM support, so instead of the check failing cleanly, the whole process exits. On Mono these checks should simply report that Office is not available, and the application should keep running.

Each of the three version helpers builds a CLSID Guid, resolves it with Type.GetTypeFromCLSID, and calls Activator.CreateInstance to get a Word, Excel or PowerPoint Application object. The calls sit inside a try block with version starting at 0. On Windows, a missing Office install shows up as an ordinary exception, which the existing catch presumably handles by leaving version at 0. On Mono, COM activation does not throw something catchable; it ends the process. So the catch never gets a chance to run.

The fix is to detect Mono before touching COM. Type.GetType("Mono.Runtime") being non-null is the usual check. When it matches, I throw a PlatformNotSupportedException inside the same try, so the existing catch path handles it and version stays 0. I prefer this to returning early because it reuses whatever cleanup or logging the catch already does. I should still confirm that the catch is broad enough to take that exception type.

In the PowerPoint helper the check goes after IsProcessOpen(), so that call still runs as before. A test under Mono should show that all three helpers return 0 without killing the process. On .NET Framework, behaviour should not change.